The member-user log code wraps the log-type dictionary in casts that do nothing. The dictionary that feeds the "操作类型" search drop-down is cast to the type it already has, both where it is filled and where it is handed to the grid search. This is noise that makes the code harder to read and likely draws compiler or IDE hints. The casts should go. The drop-down must behave exactly as it does now.

`GetMemberUserLogTypeDictionary` loops over `MemberUsersLogType.登录失败.GetValueNameList()` and adds each name as both key and value. It casts `dic` to `Dictionary<string, string>` before every `Add`. The caller then casts the method's result to the same type before passing it into `GridSearch` for the `MemberUsersLogType` filter. Both casts can go only because `dic` and the method's return are probably already typed as `Dictionary<string, string>`. Otherwise `dic.Add(...)` would not compile without the cast, or the `GridSearch` overload would take a different argument. I need to confirm the declaration and return type before I delete them, rather than changing the types to fit. This is part of a wider cleanup in the same layer: dropping a `?? ""` on a numeric enum value's `ToString()` and inlining temporaries in `GetSendType`, `GetStatus`, `GetDeviceType` and a delete branch.

Behaviour should not change. The drop-down should still post the log type name, not the numeric value. A test should check that the filter still lists every `MemberUsersLogType` name, with matching key and label. It should also check that searching by a chosen name still returns the matching log rows.